The map document code hard-codes several values that must agree with each other: the default status mode and label-background setting written into a new map, the z-index values of the base and graphic layers, and the id value meaning "not yet saved to the server". The same numbers reappear as getter fallbacks and in the save check, so one changed copy can silently break the others. Every one of these should come from the project's shared XML value constants, with no change to the XML a new map produces or to how unsaved maps are detected.

Today, creating a new map writes a "statusmode" element and a "labelbackgrounds" element, each with the literal 1, and gives the base layer a "zindex" of 2 and the graphic layer 1. Elsewhere the ID getter returns the literal 0 when there is no server-side id, the status-mode getter returns 1 when the element is missing, and the save routine tests ID == 0 to decide whether to create a new dashboard map first. The comments already describe these pairings: the status-mode fallback is "the same value a new map is created with", and 0 means "no server-side id yet".

The trouble is that each pairing is held together only by two literals that happen to match. If someone changes the default written at creation but not the fallback, or the getter's sentinel but not the comparison in save, nothing fails at compile time. A map without an id could then be saved as if it already existed on the server, or a map with no statusmode element could report a different mode from a freshly created one.

The project already has XmlVal_Consts, so I plan to use its members (DefaultStatusMode, DefaultLabelBackgrounds, DefaultBaseLayerZindex, DefaultGraphicLayerZindex, InvalidID) at both the writing site and the reading site of each value. I could instead add private constants local to this class, but shared constants let other code that parses the same XML use the same names. The catch is that I have to confirm the existing values in XmlVal_Consts are 1, 1, 2, 1 and 0. If any differs, this stops being a pure refactor and changes both the XML output and the id sentinel. In particular the base layer's z-index must stay higher than the graphic layer's, and the comment says FindDefaultGenericLayer relies on the base layer being appended first. That ordering does not change, but it still needs a look.

Some literals stay as they are. The iNewMapID = 0 initializer in the save path is only a starting value that the server call overwrites, not a comparison against the sentinel, so I leave it. The comments that mention 0, 1 and 2 stay accurate as long as the constant values match. I will still look for other places in the project that compare a map id against 0 or read statusmode directly, since they would keep working but would no longer share the constant.

A test should create a new document and check that statusmode and labelbackgrounds hold the default values, that the base layer's zindex is greater than the graphic layer's, and that the default generic layer lookup returns the base layer. It should also check that ID equals InvalidID when there is no id attribute, that the status-mode getter returns DefaultStatusMode when the element is missing, and that saving such a map goes down the new-map branch.